On the main menu, when I back out of hero creation to the saved-slot list, pressing back again does nothing. I'm stuck on the slot list. A second back should take me to the main menu, the same way the slot list normally does.

BackFromCreateHeroScreen shows savedSlotPanel again and hides createHeroPanel. It then sets mainMenuScreenState to FirstScreen, which is the wrong state for that screen. The back handler probably chooses what to do from this state. With FirstScreen it treats the player as already on the main menu and ignores the press, even though the slot list is what the player sees. The fix is to set the state to SavedGameScreen, the state that matches the visible panel. Then the existing back path for the slot list takes over. I'm only correcting the state assignment, not adding a special case to the back handler. The summary comment needs updating to match.

A test should start fresh and open the main menu. It taps a new saved slot, then taps back twice. After that, savedSlotPanel should be inactive and mainMenuPanel active. BackFromPrepareHeroScreen probably deserves the same check, but I'll look at it separately.